When a lower third title contains characters such as "&", "#" or "+" (for example "Q&A #1 + more"), vMix probably does not show the text that was entered. Titles should reach vMix exactly as typed, because operators use these characters in names and captions.

The PlayLowerThird test only sends "Anna Host" and "Presenter". The space is the only character in it that could need escaping, so it cannot show what happens to "&", "#" or "+". My guess is that the SetText value goes into the vMix request's query string unescaped. Then "&" would start a new parameter, "#" would cut the rest off as a fragment, and "+" would be read as a space. I will confirm this in the vMix client before changing it.

The fix belongs where each parameter value is added to the query. Escaping the whole URL would also escape the separators that must stay as they are. For the escaping function I prefer one that turns a space into %20 and "+" into %2B, so "Anna Host" and a literal "+" both stay unambiguous. The same encoding probably applies to input names and other values. I also need to check that the fake vMix decodes query values the way real vMix does, or the test would pass for the wrong reason. The test should pin down that "Q&A #1 + more" is stored unchanged next to "Anna Host". It should also check that the settext calls and the OverlayInput2 call are still recorded as before.